When the server fails to save a cat's name, the confirm window still shows the "名前をつけたにゃ" result dialog as if the cat had been named. Instead, the player should go back to the name input window with their typed name still there, so they can try again.

Today the send button in the confirm window calls SendInputUserCatName. Its callback receives a success flag but never checks it. The callback always pops up the CatIconDialog with the typed name and hooks its agree button to OnYes. So a failed save reaches the same success path as a real one. The player is told the cat is named when the server has not stored the name.

The cleanest fix is to check success first in the callback. On failure it calls the existing Exit, which already runs OnNo (the input window uses that to show itself again) and destroys this window. Then it returns before any dialog is built. Reusing Exit keeps the path the same as a cancel, instead of adding a separate error dialog. I also update the header comment to say that Exit covers a refused save. A test should make the server fail CameraLot/sendUserCatName. It should check that the request is sent, that "名前をつけたにゃ" never appears, and that the input window shows again with "タマ" still in its field.